The local variable names in the dish maintenance form are inconsistent and misleading. Business-layer objects are named `Platos` or even `PlatosBL`, which is the same as their type. The category combo loaders use names built around "Area", although they work with categories. This makes the form harder to read and review next to the rest of the file, which uses an `o` prefix plus the type name. Rename these locals to that convention. Leave behaviour exactly as it is: same searches, same combo contents, same insert, update and delete calls and messages.

Today the form creates its business-layer objects under several unrelated names. `CargarPlatos` uses a local `PlatosBL Platos`. The save path declares `PlatosBL Platos;` and assigns it in both the insert and update branches. The delete handler declares `PlatosBL PlatosBL = new PlatosBL();` and then calls `PlatosBL.ELI_Platos(oPlatoBE.IdPlato)`. That compiles because C# binds the name to the local when a local and its type share a name. Still, a reader has to stop and work out whether the call is on an instance or a static member. The two category combo loaders, one for `cboBusqCategoria` and one for `cboCategoria`, hold a `CategoriaBL` in `oAreaBL` and the list in `lAreaBE`. Those names say "area" when the code is about categories, and the reason for them is unclear.

The rest of the file already follows a pattern: `oPlatoBE`, `oListaPlatosBE`, `oListaInsumoProductoBE`, `oListaInsumoProductoDBE`, that is, an `o` prefix plus the type name. The fix is to bring these locals into line. `oPlatosBL` is the name for every `PlatosBL` instance. `oCategoriaBL` and `oListaCategoriaBE` are the names for the category objects in both combo loaders. I keep it to a rename and do not lift the `PlatosBL` instance into a form-level field. A field would change object lifetime and possibly state sharing between operations, which goes beyond a readability fix. I also leave out the other things the code invites, such as the swallowed exceptions in `CargarPlatos` and the combo loaders, and the duplicated field reads between insert and update. The existing comments describe that behaviour, and folding a behavioural change into a rename would make the rename harder to review.

Every use inside each scope has to move with its declaration. In the save method the variable is declared once, before the `if`, and used in both branches. Missing one branch would fail the build, not pass silently. In the first combo loader, `lAreaBE` appears in the `Add`, the `AddRange` and the `DataSource` assignment, and all three must change. The `seleccione` placeholder with Id 0 stays first in the list, so it is still the default selection that `CargarPlatos` sends to the search.

One edge case needs a look before I commit to the names. If the form class already has a field called `oPlatosBL`, `oCategoriaBL` or `oListaCategoriaBE`, the new locals would shadow it. That compiles without complaint but would make the code more confusing, not less. I need to check the field declarations, and anything in other partial-class files such as the designer file, to rule that out. The names `oPlatoBE` and `oListaPlatosBE` are used here as existing members, so the new names must not collide with them. They don't, since the spellings differ.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, so no other file can refer to them. The calls themselves stay the same: `LIS_PlatosSearch`, `LIS_Categoria`, `INS_Platos`, `MOD_Platos`, `ELI_Platos`, and the `DisplayMember`/`ValueMember` settings are all untouched.

For verification, the main check is that the project builds cleanly and the form behaves as before. Both category combos should show the same items, the search combo should still lead with "Seleccione", and the search should still filter the grid. Insert should still show "Plato Registrado", update "Plato Actualizado", and delete "Plato Eliminado" followed by a grid reload. If there are automated tests around the business layer they are unaffected. Any UI-level test would only need to confirm these same outcomes.